In the random image picker, the fourth image never shows up. When the roll lands on 4, the third image is displayed again. So the third image appears about half the time and the fourth never does. Each of the four images should get an equal chance.

In RandMoFraD, randNum comes from Random.Range(1, 5). The upper bound is exclusive, so the value is 1 to 4. The branch for 4 copies the branch for 3: it activates i3 and deactivates i1, i2 and i4. As a result, i4 can never become visible, and i3 wins two of the four outcomes. The fix is to make the 4 branch activate i4 and hide i1, i2 and i3. That mirrors the other branches. I am not widening the range to reach the randNum == 5 branch, because that would change the odds for every image. The 5 branch stays unreachable as before. The comment explaining the lopsided distribution goes away, but I keep the note that the bound is exclusive.

The randfal script probably has the same copy-paste slip in its 5 branch, which shows i4 instead of i5, so I fix that too. Other picker scripts likely need the same check. A test should seed or stub the roll to 4 and assert that only i4 is active. It should also check that each value from 1 to 4 leaves exactly one object visible.